When a player taps the leaderboard or achievements button while not signed in to Google Play services, the game starts sign-in but never shows the screen they asked for. They have to tap the button again after connecting. Once sign-in succeeds, the requested leaderboard or achievements screen should open on its own, so a single tap is enough.

Right now intializeGooglePlayServices takes a task string but never reads it. It adds the "player_connected" and "player_disconnected" listeners as well as listeners for score events, and connects. OnAuth just logs "Player Authed", so the intent behind the request is lost. The leaderboard and achievement callers already pass a task when the connection is down, so the gap is entirely in this manager. I will store the task in a field when the request arrives. Then, in OnAuth, I will call GooglePlayManager.instance.showLeaderBoardById with GameConstants.leaderBoardKey for "leaderboard", or showAchivmentsUI for "achievements". I do this on the auth callback rather than right after connect, because the screen can only open once the player is actually connected.

Edge cases: every request adds the listeners again, so OnAuth may fire more than once. I will clear the stored task after handling it, so the screen opens only once per request. An automatic sign-in from Start (when signupGooglePlayServices is 1) passes a task that is neither string, so it opens nothing. The header comments here and in the caller need updating to match.

Tests should check three things. A leaderboard request from a disconnected state connects and shows the leaderboard exactly once. A second request after a disconnect shows it again. An achievements request opens achievements.